Service handlers and module algorithms take their context under different, inconsistent type names: `rambo.services.Context`, `rambo.modules.Context`, or a bare global `Context`. There should be one shared `rambo.Context` type so every handler takes the same context and call sites agree.

Today `InviteLevelRewardServiceHandler` takes a `global::rambo.services.Context` in both its public constructor and its static `__hx_ctor_rambo_services_InviteLevelRewardServiceHandler` helper, and it passes that straight to `RamboServiceHandler.__hx_ctor_rambo_RamboServiceHandler`. Other handlers refer to the same concept as `global::Context`, and the algorithms refer to it as `global::rambo.modules.Context`. That drift means the context type varies from class to class, even within the same package, even though the base constructors should see a single type.

I am retargeting both signatures in this handler to `global::rambo.Context`. The body stays the same because it only forwards the argument. I am not adding a conversion or an overload, since keeping one canonical type is the point. The same rename is needed in the sibling handlers and algorithms, and probably in `RamboServiceHandler` itself. The old namespace-local `Context` declarations still need a look before they can be deleted. A test should construct each handler with a `rambo.Context` and confirm it builds and reaches the base constructor.